In the equality check for distinguished names, the local sets are named as if they held hashes, but they actually hold the name's components. The names should say what the sets contain so the comparison reads clearly. Behaviour must not change.

The equality method returns false when the other object is null. Otherwise it builds two HashSet instances of Asn1X500DistinguishedNameComponent, one from other.Items and one from this instance's Items, each filtered with OfType, and compares them with SetEquals. The variables are called otherHash and thisHash. That reads as though a hash value is being computed, when each one is really a set of components. A reader could easily think GetHashCode is involved, or that hash codes are compared instead of the components themselves. I'm renaming them to otherComponents and thisComponents. This fits the other naming cleanups going on elsewhere, such as the signer-info parameter now called unsignedAttributes.

The construction, the order-insensitive SetEquals comparison and the null check all stay exactly as they are, so duplicate or reordered components still compare the same way. Both variables are local, so nothing outside the method needs to change. Existing equality tests should keep passing as they are. If there isn't one already, a test that checks two names with the same components in a different order compare equal would fix that behaviour in place.